When the app asks the user to verify their password as part of getting into the app, either on startup with a saved token or right after login, that prompt should run in its entry-flow form. It should not behave as it does when called from elsewhere in the app. The menu page should still open once verification completes.

Both places that start password verification while the user is entering the app call VerifyPasswordHelper.InvokeVerifyPassword() with no arguments. The first runs when a token exists and there is either auth data or AdminSettings.User.SSOFlag is set. The second runs after login when shouldCallVerifyPassword is true. In both, ShowMenuPage() is called only if verifyPasswordResult.Completed is true. The helper probably has to know whether it was started from this entry flow, so it can adjust its behaviour. A call with no arguments gives it no way to tell.

I will pass an explicit false at both call sites. A global setting or a second helper method would split the logic, and an explicit argument keeps the intent clear. Every other caller of InvokeVerifyPassword still needs a look to confirm which value it should pass. If the parameter has no default, each of those callers has to be updated too. A test should check that both entry paths pass false, and that ShowMenuPage is reached only when Completed is true.